Tapping the farm button on the start screen loads the farm scene, but nothing gets set up there. The buildings row, the resource bar, the waiting fish, the bubbles and the welcome panel never appear, and nothing the player saved is read back. Buildings placed on an earlier visit are lost. Lives and timers carried over from the start screen are not picked up. The farm should open fully built from saved state: the welcome panel on a first visit, the tutorial after that, and saved buildings back in their slots with their timers.

FarmScene has plenty of builders today: CreateArrays, CreateFreeArrays, CreateBuildings, CreateFakeBuilding, RedrawBuildings, CreateResourcesLabels, CreateBubbles, CreateTutorial and others. Nothing calls them when the scene loads, because the class has no Start. The "-1 means none" indexes, the tuning sizes, the saved values and the per-slot arrays are also never initialised. Several of the screen's geometry fields, cameraHeight, padTouchKoeff, screenHeight and visibleScreenWidth, are private, so neither the inspector nor a test host can supply them, and screenWidth does not exist at all. I am adding a Start that does the setup in a fixed order.

Order matters because the builders read values that nothing else assigns. First come the -1 indexes, the clock, frame rate and sM. Then the sizes, such as the twelve real building slots, the gates type 999, the font multiplier and the free-fish borders derived from the geometry. Then the saved values. The encryption key table set here has to be the same one the resume path sets, so I am making those two agree. Only after that come the arrays, the black fade overlay, the rubies counter, the eight green lights, and finally the builders.

Defaults for a first visit come from the prefs fallbacks: five lives, 100 energy, food and fresh, three unused fish, and helpState -1. The encode and decode helpers, WidthToScreen and ConvertVisibleScreenWidth probably live on GameLogicStart as statics. I am adding a `using static GameLogicStart` across the FarmScene partials rather than duplicating them.

Restoring buildings is the subtle part. CreateBuildings keeps only empty and locked slots. I could rewrite it to rebuild everything, but CreateFakeBuilding already knows how to place each kind. So instead I will:
- seed buildingTimersList with 99999 per slot, the value RemoveFakeBuilding leaves behind;
- set isStartFakeBuilding and notFakeTimer so placement is silent and keeps the timer;
- copy each saved timer from bStateTimers into buildingTimersList before calling CreateFakeBuilding for every slot whose type is above 0;
- put the gates into slot 0 first when that slot reads -1;
- clear both flags and redraw.

bStateTimers holds 39 entries, but only the first twelve are real slots. Tutorial and welcome are separate cases: helpState -1 shows the start label, 0 through 7 starts the tutorial, and anything higher shows neither.

A few other pieces have to change with this. PassVariables needs to exist and save, under the same keys, what Start reads back: the slot types, fish, levels and timers, plus resources and timers. StartPinkDisappearing needs the new pinkAnimationDisappearType field. The geometry fields become public, and the test host needs to spawn FarmScene with the scene values when "FarmScene" loads.

Tests should pin down the following:
- After the farm button, the scene is FarmScene and the lives timer carries over.
- A first visit shows the gate, an empty slot and the resource labels, with "100/500" three times, three sadFish0 sprites, five bubble sprites, and "Welcome!" with "Let's go!".
- With HelpStateZYC 0 there is no welcome and the tutorial finger exists.
- A building created, saved on pause and reloaded returns in slot 2 with its type, level, fish and exact timer, with the gates still type 999 in slot 0.